Several client test classes each carry their own private copies of the same plumbing. One helper decodes a server message from raw fields, and another pushes a message into a window's network observer through reflection. A third fetches an open window out of UIMgr's private window table. The copies differ slightly in names and signatures: Deliver versus Receive, and Decode taking an instance in one class and a type parameter in another. Each copy repeats the reflection on NetMonoBehaviour.NetObserver or UIMgr.s_Windows. The tests should share one way of decoding, delivering and looking up windows, so the reflection lives in one place and new tests do not copy it again.

This amusement-room test class defines two private static helpers. Deliver reflects on NetMonoBehaviour for the non-public NetObserver property, casts the result to NetMsgObserver, and asserts that ProcessMsg returns true. Decode takes an already constructed message instance plus loose fields, asserts that doDecode succeeds on Wire.Read(Wire.Body(fields)), and hands the instance back. The room-info, host-change and quit-player tests lean on these two helpers, and the action-reply test leans on Decode.

The other test classes have the same code under different names. The big-mama test has Receive, which is the same NetObserver reflection, and Decode<T>(NetWriteBuffer), which builds with new T(). The amusement-hall test inlines the reflection and also digs into s_Windows. Each class pays for its own reflection strings, and the copies have drifted apart. The fix is to gather them into the shared static Wire class that already owns Body and Read. That class gains Decode<T>, in one overload taking a NetWriteBuffer and another taking params object[], plus Deliver(NetMonoBehaviour, GameMsgBase), ObserverOf and Window<T>.

I am choosing the generic Decode<T>() with a new() constraint over this file's instance-taking form. The buffer-based callers in the big-mama test already use the generic shape. Every message type used here has a parameterless constructor, and callers no longer have to spell the type twice. Deliver takes NetMonoBehaviour rather than UIWnd, so scripts that are not windows can use it too. This file passes UIWnd instances, so that only works if UIWnd derives from NetMonoBehaviour. The existing reflection, which calls GetValue(wnd) on a property of NetMonoBehaviour, suggests it does.

There is an overload pitfall to watch. Calls such as Wire.Decode<GameMsg_S2C_DoAmusementActionSuc>((byte)CreateTimeEgg), with a single byte argument, have to bind to the params object[] overload and not the NetWriteBuffer one. A byte does not convert to NetWriteBuffer, so they do. A caller that passes an actual NetWriteBuffer gets the buffer overload, which is what the big-mama test wants. The old Decode also returned the instance it was given, so message values such as host.m_OldHostID and changed.m_NewName stay reachable the same way from the returned T.

Within this file, I delete the two private helpers and point every call site at Wire.Decode<T>(...) and Wire.Deliver(wnd, msg). The ordering stays the same: decode first, apply the result to AmusementData, then deliver to the window. The Reflection using may become unused here, but that is harmless. In the other classes, the Receive and Decode helpers and the s_Windows lookup become Wire.Deliver, Wire.Decode and Wire.Window<T>. The fake-logic setup there also moves to FakeUnityLogic.Register(). The amusement-hall Receive keeps its own unasserted doDecode call and only swaps the observer reflection for Wire.Deliver.

The tests themselves pin the behaviour. They still assert that every delivery is accepted by the observer and every decode succeeds. ActionRepliesDecodeTheParameterOfTheirType should still read m_ItemIndex 4 and m_bIsInviter true for UseDevice, and a null m_Param for CreateTimeEgg. That shows the params path encodes byte, uint, int and bool in the same order as before. The room tests should keep their tip texts and UI states unchanged.